The report queue's shared engine state is held in static members called ag, ah, ai, aj, ak and al. Their meaning lives only in one comment and a couple of doc lines, so anyone reading the initialisation, queue-counting or WrmExecute/WrmCloseReportWindow calls has to keep translating letters in their head. That slows review and invites mistakes, such as passing the wrong handle. I want these members to have names that say what they hold: the started flag, the live-queue count, and each engine handle. Behaviour must not change in any way.

Right now the initialisation routine calls WpInitialize and stores the result in ai, a private static property that only forwards to wpHandle. It then feeds ai to WrmInitialize, WbmInitialize and WqmInitialize and returns false if any of those give 0. After that it stores the RccInitialize, DbaInitialize and CqmInitialize results in aj, ak and al, with al forwarding to cqmHandle. The queue constructor sets ag to true once __InitCAQRT succeeds, and it bumps ah for every queue. The open, close and execute paths pass ai as the first argument to the Wrm calls. Nothing is broken. The only problem is that the names say nothing, and the comment above the fields and the doc lines on the two properties are the only key to them.

I'll rename them after what they hold: bEngineStarted, nQueues, hRccHandle, hDbaHandle, and hWpHandle and hCqmHandle for the two properties. The b/n/h prefixes match the style the surrounding code already uses, such as hWrmHandle and nOpenIndex. The letter key comment becomes a plain description. I'm tempted to drop the two forwarding properties and use wpHandle and cqmHandle directly. I'll keep them, though. They exist for a reason I don't want to second-guess in a rename, and keeping them means every read and write still goes through the same accessor. Their new names also can't clash with the backing fields they wrap.

The rename reaches past this file. The queue constructor reads and sets the started flag and increments the count. Its comment names ag, so that text must change too, or it will point at a member that no longer exists. The close path calls WrmCloseReportWindow with the base handle. The execute path calls WrmExecute in several branches: topic, viewer, writer and preview title. The finalizer that its comment mentions, which tears down the engine when the count drops to one or less, probably uses these fields as well and needs the same treatment. Since all of them are private statics, the compiler will catch any reference I miss inside the class. It's still worth a quick search in case anything reaches them by string name.

On edge cases, this stays a pure rename. The short-circuit order in the init check must stay exactly as it is, with hWpHandle tested for 0 before the Wrm/Wbm/Wqm calls. The final return still needs all three of the RCC, DBA and CQM handles to be non-zero. The retry behaviour, where the flag stays false so the next queue tries again, must not move.

Tests should pin down that behaviour. The engine is initialised once even when several queues are created. A failed __InitCAQRT leaves it to be retried. The queue count rises by one per queue. Opening a definer window still fails cleanly when the base handle is 0.